The rise, set and transit checks in the celestial info form use different CalendarDate predicate names from the rest of the app: IsEmpty and IsNever here, IsInvalid in the moon calendar, IsOutOfRange in ephemeris export. Bring this form onto one consistent naming so the "no time" checks read the same everywhere.

Right now CelestialInfoForm decides whether to show the placeholder from StringResources.Lookup(-53522204) for riseTime, setTime and transitTime. It does this by calling IsEmpty() and IsNever() on each CalendarDate. The moon calendar and ephemeris export forms use other names for the same idea. Those forms are being moved to IsUndefined() and IsInfinite(), so this form should use the same pair. I'll swap the two calls in each of the three expressions and leave the formatting through AppContext.FormatTime and the placeholder lookup untouched.

I still need to check that IsUndefined and IsInfinite exist on CalendarDate and mean what IsEmpty and IsNever meant here. If the meanings differ, a circumpolar or never-rising object could start showing a formatted time instead of the placeholder. A test should pin that down: dates that are undefined or infinite give the placeholder string, and ordinary dates go through FormatTime.